The VW module settings dialog breaks in two situations. If the module object cannot be created, for example because its settings can't be read, the dialog fails while loading and again while closing, when it should simply open and close. If the timeout box holds text that is not a number, or a number out of range, pressing the settings button applies nothing at all. Instead it should report the bad timeout, keep the current timeout, and still apply the frequency, trigger and other settings.

Right now the form load handler catches load failures, but after its try block it sets the caption from mIO.ID and mIO.Firmware unconditionally, then raises the activated event with mIO.ID. When mIO is null because its constructor failed, that dereference throws. The closing path checks mIO.SlotLocate with no null test, so it throws too. My fix is a null guard at both places: return early from load before the caption, and test mIO != null together with the SlotLocate >= 0 check when closing. A dialog without a module then opens with no caption text and closes cleanly. The test can open a module whose baud code is 0, click btnExit, and assert that mIO stayed null.

In btnSetting_Click, Convert.ToInt16 on txtTimeout.Text runs with nothing around it. A non-numeric or out-of-range value throws before SetVWConfig and the communication changes run, so one bad field blocks every other setting. I could validate the text up front with a TryParse, but the rest of the form already reports errors through EventCenter.Raise inside try/catch, as the load handler does. So I'll wrap only the timeout assignment in a try and report "Timeout error". The timeout keeps its old value and the handler goes on. The test should type "abc", change cboVWFreq, click the button, and check that the box shows "150" again and that GetFreqIndex returns the new index.

While I'm here, Dispose with disposing true should unsubscribe OnConfigEvent and OnExceptionMessage from EventCenter. The static events would otherwise keep the disposed form alive and keep calling into it. I still need to check that those handlers are subscribed in the same way elsewhere, so the removals match.